Banner rotation is wrong in several places. "Show Next Banner" restarts AdMob instead of moving on to the provider after it. When the provider list comes back as an HTML answer, the fallback list starts more than one provider rather than only the first. And when the game starts offline in a level that should show a banner, no house banner appears. Rotation should always advance to the next provider, and offline play should still show the house banner.

activeBanner holds the provider code minus one, so AdMob (code 1) is stored as 0. Both rotation checks, in the server list loop and in the loop over priorityAdsProviderCodeArray, compare the raw code against activeBanner. With AdMob active, code 1 > 0 holds, so checkAds starts AdMob again. The fix is to compare the code minus one, in both places. The other option is to stop storing a decremented value. I'll leave activeBanner alone because GetActualActiveBanner and the rest of the class probably depend on that convention. I'll also rewrite the comment that currently calls the re-qualification of code 1 intended. One edge case stays: past the last code nothing qualifies, and the rotation cannot wrap back to -1, so no provider shows.

The fallback loop keeps walking after checkAds starts a provider. Nothing in it checks stopCheckPriority, which the server list path probably already respects. I'll break at the top of each iteration when stopCheckPriority is set, so only the first provider starts. Whether checkAds sets that flag reliably still needs a look.

In the offline branch only showHouseAdBanner is set to true, so nothing visible is made. I'll call CreateHouseAdBanner there too.

Tests should cover several cases. Starting offline draws the house banner rect. Going online with an HTML answer starts only AdMob (active banner 0). "Show Next Banner" stops AdMob and reaches banner 1. One more click re-asks the list but leaves no banner active. The existing reconnect test should expect the Qualatra banner rather than AdMob again.